In the schedule-engine converter, the precedence built from a mining predecessor is called miningPredicateWhenAnyComplete. It is actually built with WhenAll, so the successor waits for every predecessor precedence in the mining category, plus the delay, and not just the first one. A comment has to warn readers that the name is wrong. The name should say what the code does, so people reasoning about scheduling behaviour are not misled and the "despite the name" caveat can go.

Today the method exits early when there is nothing to link. Otherwise it builds one Precedence from ss.WhenAll(predecessor[miningTaskCategory]) followed by AndAfter(TimeSpan.FromDays(delayDays)) and stores it in miningPredicateWhenAnyComplete. That one value is then used in several places. Each mining task of a location successor gets it as a predecessor. It goes into developmentPrecedencesCreated when the predecessor is a heading. It is the start condition in ss.AddStopStart for a heading successor with a secondary distance. It is also a plain predecessor of a heading task. The variable name says "any", but the call is WhenAll. The comment above it opens by pointing out that mismatch, which means a reader has to stop and check which is right.

I am fixing the name, not the behaviour. I could switch to a "when any" combinator to match the name, but the comment makes clear that waiting for all mining predecessors is what is intended. So I rename the variable to miningPredicateWhenAllComplete and update every use. That covers the task loop, the developmentPrecedencesCreated tuple, the AddStopStart call and the heading-task AddPredecessor. I also trim the comment so it no longer begins with "The name says 'any', but". The part explaining that non-mining location predecessors are skipped stays. The same kind of cleanup is going into other "despite the name" variables elsewhere, such as the haulage period-hours variable and the successor node lookup in development.

The variable is local, so no callers outside this method change, and the compiler will catch any use I miss. The logic stays exactly the same. Tests do not need new assertions, but an existing or new test could pin down that a successor only starts once every mining predecessor is complete plus the delay in days. That keeps the now-accurate name honest.